The settings service no longer builds against the updated transfer-objects library. The library has renamed the info-mode allowance values, the terminal configuration flags, the scan engine, client OS and client kind values, and the session's initialized property. So the service that reads the terminal configuration and reports client settings cannot compile, and the app cannot be built or shipped. The service should use the library's current names and keep behaving exactly as before: the same info-mode rules, barcode type lists, scan engine mapping and client identification.

Today the settings service reads the terminal configuration through the library's enums and flags. `IsInfoModeEnabled` is true whenever the allowance is not `None`. The info-mode setter forces the mode on when the allowance is `Default`. When the configuration is loaded, a `Visible` allowance leaves the user's choice alone, `Default` forces info mode on and `None` forces it off. The green pass, personalization and counting properties, and the two barcode type lists, test `TerminalConfigFlags` against the `VALIDATE_*`, `AUTOCOMMIT_GreenPass` and `TERMINAL_CountingSupport` flags. The scan engine mapping switches on `ZXING` and `SCANDIT`. The OS mapping returns `IOS` or `Unknown`, and the client settings declare a long `ClientKind_ClientSWR2_BarcodeScanner_SCT` kind. The session getter checks `_session.Initialized`.

The cause is the library update. Those member names no longer exist in its current form, so every one of these references breaks. Other parts of the app are moving to the same names at the same time. The sync page now compares against `eSyncMode.auto` and uses `CL_Wrong_Settings_Pin`, and `ClientSession` and `EVACException` are imported as types there instead of namespaces. This service has to follow suit.

I map each old name to its new counterpart by meaning rather than by spelling. `None` becomes `scanModeOnly`, `Default` becomes `infoModeOnly`, and `Visible` becomes `scanModeAndInfoMode`. The green pass validation flag becomes `CheckGreenPassInstantly`, personalization validation becomes `ValidateCheckinInstantly`, counting support becomes `CountingModeEnabled`, and green pass auto-commit becomes `AutoCommitValidGreenPass`. On the other enums, `ZXING` becomes `Default` and `SCANDIT` becomes `Scandit`, `IOS` and `Unknown` become `iOS` and `unknown`, the client kind becomes `AccessApp`, and the session property becomes `IsInitialized`. I could wrap the library behind a translation layer of my own so old names survive. That would only add a second vocabulary to keep in sync, and the settings interface already exposes the library's enum types directly, so I use the new names in place. I also add an alias for the library's `HealthCheck` namespace. That matches how `TransDef` and the flags are already aliased, and the settings interface already draws on that namespace.

The scan engine mapping needs the most care. Mapping `Default` to ZXing assumes the library's default engine is ZXing. That is probably the intent, since the default branch still returns `NotSet`, but I want to confirm it in the library. The info-mode allowance needs the same care: swapping `None` and `Default` the wrong way round would invert the info-mode rules without any compile error. The comment above the allowance check still talks about Visible, Default and None, so a reader has to map those words onto the new values.

Beyond this file, anything else that switches on these enums, reads `Initialized`, or builds a `ClientKind` still needs a look. That includes the credential and device-info services being introduced alongside, and the sync page's use of `eSyncMode`. The settings interface declares `InfoModeALlowance` and `ScanEngine` with the library types, so stored configuration values are probably affected if the underlying numeric values changed. That is worth checking before I assume old configs load correctly.

Tests should pin the behaviour down for each case. `IsInfoModeEnabled` should be false only for `scanModeOnly`. Loading the configuration should force info mode on for `infoModeOnly`, force it off for `scanModeOnly`, and leave it untouched for `scanModeAndInfoMode`. With each terminal flag set alone, the barcode type lists should contain exactly the expected types. The scan engine mapping should return ZXing, Scandit and `NotSet` for the three cases, and the OS mapping should return `Android`, `iOS` and `unknown`.